Reloading the task UI configuration leaves results from before the reload in place, so lookups after the server data changes can still return old data. Also, each node window entry does not record which flow it belongs to. A reload should reflect current data, and each node window should know its flow.

ReloadData only calls InitFlowNodeLoadData. The node and flow dictionaries, m_dicNodeCfg and m_dictFlowCfg, are probably filled lazily or cached elsewhere, and they survive the reload. So after the backing data changes, GetFlowNodeUI or the flow lookups can keep answering from stale entries. I could rebuild those dictionaries eagerly inside ReloadData. Nulling them is smaller, and it probably lets whatever builds them on demand run again. I still need to check that every reader of these fields handles null before use, and does not just dereference it. Otherwise a null read turns into an exception.

Separately, the JrjflowWindow built per graph node takes its assembly name, class and load name from the child node, but strJrjflowid is never set. I set it from the parent entity's jrjflowid. Tests should cover three things. First, rewrite the server data and call ReloadData, then check that GetFlowNodeUI returns the new values. Second, check that node windows from different flows stay distinct. Third, check that fallback to the flow default and the "0" default still resolves.